GenerateMultipleMissionsByDifficulty carries a frame-time wait that never actually waits. Its counter and zero threshold suggest missions are spaced out over time, which misleads readers. The method should plainly make one mission per pass, with unchanged results: the requested number of missions, distinct IDs, and correct behaviour while the game is paused.

Today the loop adds Time.deltaTime to counterTime and only generates a mission when counterTime >= waitTime. But waitTime is fixed at 0 and counterTime is reset to 0 after each mission. Since the accumulated time is never below zero, the check always passes. That includes a deltaTime of 0 while paused. So every pass already reseeds _random from _random.Next(), calls GenerateMissionByDifficulty, and increments counter. The timer is dead weight, and it implies a delay that doesn't exist. I'll remove counterTime and waitTime and run the body unconditionally. The reseeding stays, with its comment that chained seeding keeps consecutive ID sequences distinct. I'll also reword the header comment to say there is no wait on frame time.

I won't turn this into a real delay, such as a coroutine or a non-zero waitTime. Callers probably expect all missions to exist when the method returns. A test should check that exactly `amount` missions are generated, that none are made for an amount of 0, that it works with a time scale of 0, and that IDs don't repeat across the batch.